Saving bets fails once a numbered file for the day already exists: the next save crashes or does not produce the next "(n)" name. Saving only the selected bets also writes the first items of the list instead of the ones chosen. Both should work.

The default save name is "quinas_" plus the date in yyyy_MM_dd, which is 17 characters. Later saves become that prefix plus "(n)". To find the next n, the code takes strNomeArquivo.Substring(17, Length - 1 - 17). Index 17 is the "(" itself, so the slice is something like "(1". Convert.ToInt32 then throws on it. The number actually starts at index 18 and runs up to the closing ")" at Length - 1, so the start and the length should both use 18. That still works for multi-digit counters such as "(12)". The rebuild step, which takes Substring(0, 17) and adds "(" & myCount & ")", is already right. The branch that handles a bare 17-character name stays as it is.

Separately, the loop over lstJogosCalculados.SelectedItems.Count indexes Items. It therefore writes the first N lines rather than the selected ones. It should read SelectedItems.Item(intLoop). Tests should save repeatedly on the same day and expect the "(1)", "(2)" names in Meus Jogos. They should also select bets that are not at the top of the list and check that exactly those lines end up in the file.